When no transfer order is loaded, after clearing the screen or deleting an order, the order-status shapes in the header and in the summary panel should read "Order Status". Right now they don't reliably fall back to that caption. Once an order is typed in, they should show its status, for example "Closed".

The status shapes, shpMessage on the header and on summaryHeaderPanel1, should show the loaded order's status. When nothing is loaded they should show a neutral caption. I haven't yet traced where their text gets set. Probably it happens only when an order loads, so ClearTool and DeleteTool leave the last caption in place, or leave it blank. The fix belongs in whatever routine refreshes the status display. It needs a no-order branch that sets "Order Status" on both shapes. I'd rather do that than patch each toolbar handler separately, because one routine keeps clear, delete and any other path that empties the screen in line.

The test should cover all three transitions in one screen session, started on order 1003. ClearTool should leave both shapes reading "Order Status". Typing "1003" into tbxTransferOrder should switch the header shape to "Closed". DeleteTool should put "Order Status" back. Checking both shapes after clear catches the case where only one of them gets updated.